The town screen has no way to ask the game data whether to light its badges and event entrances. It needs to know whether the server time falls between two table dates, whether today's sign-in is done, and whether there are new characters, equipment or items. It also needs to know about finished daily tasks or achievements, friend news, unread mail, cumulative or level rewards, and beginner's tasks that are finished but not yet claimed. Without these answers the town can't show the player what needs attention.

The game data class can already report a few things. It answers whether the seven-day reward was taken today through IsGet7DayRewardToday, and it probably already holds the lists of new character ids and new equipment ids. It has nothing for the other badges, though, and nothing that compares the server clock with table dates. I can build the date check on TimeUtil.GetNetworkTime and TimeUtil.GetDateTime, and it should be inclusive at both ends. Today's sign-in can simply reuse the seven-day check instead of keeping a second record that could drift from it.

For items, quests, friends, mail, cumulative and level rewards, the screens whose server replies would carry this state don't exist yet. Deriving the answers from data I don't have isn't possible, so I'll keep plain public flags. They stay false until those replies set them, and each badge except achievements and friends gets a small query method over its flag so the town reads them uniformly. The beginner's tasks need a small type of their own that holds a quest state, plus an enum for that state: doing, finished, reward got. The class keeps them in a list with the final reward stored last.

A task only counts as unclaimed when its state is exactly Finished. A task whose reward was already taken must not light the badge. The final reward lookup must return null when the list is empty rather than index into it. Tests should cover these cases:
- the time span check at exactly the start and the end dates
- an empty task list giving null and no badge
- Finished versus RewardGot tasks
- the new-character and new-equipment checks turning true once their lists are non-empty

Whoever handles the server replies later still needs to set these flags and fill the task list.